The lobby's "5 bonus spins" offer has no test, and the test scene doesn't build its button or the machine-choice window, so the feature can't be exercised. I want coverage showing that a returning player who takes the offer is asked to choose a machine, then gets five spins there that cost no credits, with the counter going down to nothing, and that the next spin charges the bet as usual.

The existing FreeSpinTests already check that free spins pay out while the bet is taken, using ReturningPlayer, EnterMachine and SpinAndWait. The lobby bonus-spins path is different. Button5BonusSpins calls Game.InitBonusSpins and opens BonusSpinsChooseMachine. The lobby scene the tests build never creates either object, so session.Tap("Button5BonusSpins") has nothing to tap. I'm adding a small builder that makes the button with a collider and UIButton, plus a hidden chooser window with its ChooseAMachine label. It sets mainMenuUIPanels to an empty array so the fade logic probably has something to iterate. The lobby builder then calls it. I'd rather build that than bypass the button and call InitBonusSpins directly, because the point is to cover the lobby flow.

The test taps the button, checks the prompt text, and enters ReelsOne. It then expects BonusSpinCount to read 5 and count down to 4, 3, 2, 1, and after the last spin to have no label at all. Over those spins, credits should change only by the growth in TotalWon, so no bet is taken. The spin after that must subtract TotalBetLabel immediately on tap, before the reels stop, and the run must finish with no errors logged.